Printing progress notes "with the chart" gives only the rows. The graphic chart and the notation strokes the user has drawn on it are not printed. Users want the printout to show the tooth chart, with the notations over it, at the top of the first page and the note rows below it. They also want to preview the printout before it goes to the printer. The rows alone lose the visual context that the note entries refer to.

The report preview class lays out every page the same way: a title, then the subtitle, then a gap, then the column header row and the body rows starting at m_nextRow. It has no way to put anything else on a page. The progress notes control now wants to hand it a rendered chart image, with strokes already drawn over it, to show on the first page only. I will let callers set an Image that is null by default. In the print-page handler, I draw it right after the subtitle gap when m_nextRow is 0, so it lands on the first page and not on later ones. Then I move y down by the image height plus one body line before the header row. Putting it here, rather than having the caller draw on the Graphics, keeps the layout logic in one place.

The image must not push the rows off the page. I scale it uniformly so it is at most the page width and at most half the page height, and I cap the scale at 1 so small images are not enlarged. Width and Height are ints and bounds are floats, so the division is float division. I need to check that the rows-per-page calculation further down still works from y, so the first page fits fewer rows. A test should print with a notation stroke and find the stroke's red pixels in the top half of the preview page.